Several parts of the nutrition model each carry their own small "look up a value in a table, or use a fallback when the key is missing" helper. The minerals calculation has a local lambda, the environment part has another, and the energy and protein parts each have their own named helper. They all do the same job under different names and signatures, which makes the code harder to read and lets their behaviour drift apart. I want one shared lookup used everywhere, with the model's outputs unchanged.

At the top of ModelMinerals a local `Func<IDictionary<string, Double>, string, double, double>` named `get` returns `d[k]` when `d.ContainsKey(k)` and the alternate otherwise. It is used for the diet DMI, falling back to the summed `FeedDMIn` over `FeedCount` feeds. It is used for `Dt_LiqDMIn` with a fallback of 0, which decides `liquidCalf`. It is used for each mineral's `Dt_<M>In`, falling back to `feedIn(f.Col, unit)`, and for `Dt_<M>`, falling back to `SafeDiv(dtIn, dmi) / unit`. It is also used for the vitamin and other-nutrient intakes. The environment part defines its own `val` lambda that defaults to 0. In places it hand-writes a `ContainsKey ? [] : val(...)` chain instead. The energy part has `EnVal` and the protein part has `ProtGet`. That makes four spellings of one idea.

This is a naming and duplication problem, not a numerical one. Every reader has to check each local definition to learn whether a missing key yields 0 or a caller-given default. The environment part already shows the cost: it needs the two-level fallback for `An_GasEOut`, `An_CPIn` and the mineral in/prod values, and because its lambda takes no default it spells that out longhand each time. I will replace all of these with one `Val` member on the shared partial class. One overload takes a dictionary and key and returns 0 when the key is missing. The other takes an explicit default. The two-level fallbacks then become `Val(a, k1, Val(b, k2))`.

I could leave a lambda in each method and only rename it, but that keeps the duplication. An extension method on `IDictionary` is another option, but these tables are already fields of the partial class and every model part is a member of it, so a plain member is the smallest change. In ModelMinerals the swap is mechanical: the argument order and types match `get`, so each call site changes only its name.

The first edge case is evaluation order. The default is an ordinary argument, so `feedIn(...)` and `SafeDiv(...)` are computed even when the key exists. That was already true with the lambda, so results and side effects stay as they are. The second is stored zeros and NaNs. The lambda returned whatever was stored when the key was present. `Val` must do the same, keyed on presence and not on value. A `TryGetValue` body would keep that behaviour. The third is calls like `Val(dt_data_frame, "Dt_LiqDMIn", 0)`. The literal `0` is an int, so I need to confirm it binds to the three-argument overload with an implicit conversion to double and raises no ambiguity.

Beyond this file, the definitions of `EnVal` and `ProtGet` have to be deleted once their callers move over. The energy helper's definition and comment sit just after `EnergyProteinAllowable`. The environment lambda goes too. I also need to search for any other caller of those names in the remaining model parts, and check that no existing member called `Val` clashes with the new one.

A test should run a fixed diet through the model for each stage and check that the mineral, vitamin, environment, energy and protein tables match the values from before. It should cover a young calf with and without `Dt_LiqDMIn`, so both branches of `liquidCalf` are hit. A small unit test of `Val` should check three things: a missing key gives 0 or the given default, a present key whose value is 0 returns 0 rather than the default, and the nested fallback picks the first table when it holds the key.